Applying image filters leaks memory. Every time a filter runs, on one picture or on all pictures, a full-size bitmap is left undisposed, and the same happens to the image the result replaces and to an intermediate image made before the result is loaded into the main view. Editing a long slideshow, or applying filters repeatedly, keeps increasing memory use and GDI handles until the app slows down or fails. Each replaced or intermediate bitmap should be released once it is no longer needed. What the user sees, single mode and apply-to-all alike, must not change.

Today the filter routine makes a working copy, idRenamed, either by cloning img or by cloning v.TempEditImage. It then runs a long chain of MenuName branches. The comments note that the BitmapFilter calls change idRenamed in place, while the ExtBitmap and ColorSpace calls return a new bitmap that replaces the reference. In the second case the clone made a few lines earlier is simply dropped. It is never disposed, so each application of those filters leaks one full-size bitmap per picture. The same thing happens in single mode and for the picture open in the editor, where img is reassigned to a clone of the result without the previous img being released.

My fix is to hold on to the working copy under a second name, filterInput, before the branch chain runs. After the chain, I dispose it only if idRenamed no longer points to it. That single comparison handles every case. In-place filters keep the same reference, so nothing is disposed. A MenuName that matches no branch also leaves the reference unchanged. Only the filters that return a new bitmap trigger the dispose. I prefer this to adding a dispose inside each of the many ExtBitmap branches, which would be noisy and easy to miss when a filter is added. For img, I dispose the old bitmap just before taking the new clone, in both the single-mode break and the editing-picture branch. idRenamed was cloned from img, not aliased to it, so this does not touch the result. Whether img is ever shared with something the caller still uses, such as the main view's bitmap, still needs a look.

The same pattern appears near the two calls to frmMain.Instance.LoadNewImage. A normalization step probably yields renamePostNormalization1 from renamePostNormalization. When the two differ, the earlier one is an orphan, so I dispose it before loading. When they are the same object, it must stay alive.

Related edits go with this: the replaced picPickColor and picSlide images, the replaced TempEditImage, a StringFormat, and a border form all get disposed. A test should cover four things. An in-place filter must leave its bitmap valid. A returning filter must leave a valid result while its input is disposed. After single mode and apply-to-all, img and the loaded image must still be usable. Repeated applications must not grow the GDI handle count.